When a sale is posted to accounting, the cost-of-sales entry comes out with the wrong direction. Account 613505 should be debited and inventory account 143505 credited by the item cost, but the sign is inverted because the item's stored cost follows the quantity's sign. The sale's accounting has to balance the right way, and the test should check each side.

The sale test asserts the cost accounts with debito plus credito summed. That total is 1200 whichever side the amount lands on, so it cannot catch the bug. When the data layer builds the posting input for a document, it passes each item's vrcostototal through as VrCostoTotal unchanged. For a sale, that cost carries the sign of an item that leaves stock, and the cost lines probably come out reversed. I could flip the sign inside the posting rules. Instead I'm deciding it where the document class is already known. A document counts as an exit when its tipo's clasedoc is FacturaVenta or RemisionPorVentaRealizada, and for those the cost is negated. Purchases and other classes keep the stored sign. A null tipo should fall through to not-an-exit, though whether the collection lookup handles a null key needs a look.

The test then has to pin each side separately: 1200 debit on 613505 and 1200 credit on 143505. The purchase assertions that follow should still hold unchanged.